Several HTTP helper methods in the protocol class declare a response variable outside the try block. They assign it there and then return it or dispose it. This is clutter: the variable leaks scope and the code is harder to read. Please tidy these methods without changing their behavior.

Three methods follow the same pattern. The two that hand the response back, after FillHttpHeader in the first case, declare HttpWebResponse ret before the try, assign the result of httpWebRequest.GetResponse(), and then return ret. The boolean check declares ret outside the try and reuses it as the target of a using statement, so the disposed object stays in scope afterwards. Nothing else reads ret after the try, so the separate declaration adds nothing. I return the cast GetResponse result directly in the two returning methods. In the check method I declare the variable inside the using and name it response, which limits its lifetime to the block where it is valid.

The behavior stays the same. The catch blocks, the early returns of false and null, and the StatusCode == HttpStatusCode.OK comparison are untouched. Existing tests of these methods should still pass. A useful one confirms that a non-OK status or a thrown exception still produces the same fallback result as before. Other files may follow the same pattern and probably deserve a look.